When a page is saved and the user declines to save and close its open derived pages, the save must stop with nothing written and report S_FALSE. Today the editor learns of the decline from a side flag on the editor, not from the save step itself. That makes the outcome easy to lose or misread. The save step should report whether it went ahead.

Right now the save path resets the `_saveDeclined` field and then calls `SaveCurrentEditor()`. If the file is a page and `RefreshDerivedPages()` returns false, `SaveCurrentEditor` sets `_saveDeclined` and returns early. The caller then checks the field and returns `VSConstants.S_FALSE`, which skips `SaveInflunceEditor()`. This works, but the result goes out through shared instance state. Every caller has to remember to clear the field first and read it afterward. A stale value could make a later save report a decline by mistake.

I'll have `SaveCurrentEditor` return a bool instead: false on the decline path, true at the end after the dirty-flag handling. Then I can drop the field. Only the early page branch should return false. Non-page files and pages whose derived pages refresh fine must still reach the commit, write and dirty-reset steps. Any other callers of `SaveCurrentEditor` probably still need a look. A test should pin down two things: a declined page save returns S_FALSE and writes nothing, and an accepted save still runs `SaveInflunceEditor`.